Saving a gift certificate with a code that already exists is not always reported as a duplicate. Depending on which update exception surfaces, the user gets the generic cannot-save message and the dialog closes, instead of the duplicate-code warning with the dialog kept open for correction.

In the save path's inner exception handling, the code removes the failed `voucher_gift_tbl` entity, calls `SaveChanges`, and then checks whether `ex` is a `System.Data.Entity.Core.UpdateException`. Only then does it show the "Message_Insert_Duplicate_Gift_Certificate" text and leave the dialog open. Anything else goes to the outer catch, which logs it and shows the cannot-save message. When Entity Framework's `SaveChanges` fails on a constraint, the exception that reaches this check can probably be a `System.Data.Entity.Infrastructure.DbUpdateException` rather than the core `UpdateException`. In that case the duplicate check fails and the user sees the generic error.

I'll widen the condition to accept either type, keeping the existing branch and messages as they are. I am not switching to inspecting inner exceptions. That would be a bigger change, and the current structure already decides on the outer type.

A test should raise a `DbUpdateException` on a duplicate code and assert that the duplicate message appears and the dialog stays open. It should also assert that an unrelated exception still reaches the outer catch.